The force-logout confirmation code unpacks the dialog result into the opaque names `c1` and `button2`. It is hard to tell which value means "cancelled" and which means "log out anyway". The names should say what they hold so the logout condition reads correctly at a glance.

Right now, after a short delay, the code awaits `userDialog.RequestChoice` with `ForceLogoutTitle`, `ForceLogoutWarning`, `LogoutAnyways` and `Cancel`. It converts the result to a UniTask with `SuppressCancellationThrow` and deconstructs the tuple into `c1` and `button2`. `ForceLogout(controller)` runs only when `!c1 && button2`. `SuppressCancellationThrow` puts the canceled flag first. The second element is probably true when the `LogoutAnyways` button was picked, which is what the existing comment describes. The names don't say any of this, so a reader has to trace it back.

I'll rename them to `isCanceled` and `logoutAnyway` and keep everything else the same: the tuple order, the condition and the `ForceLogout` call. It's a local rename, so nothing outside this block changes. I'd rather rename than add a wrapper type, because the deconstruction is already clear once the names are right. Behaviour is untouched, so no new test is needed. An existing test, if there is one, should still show that logout happens only when the dialog isn't cancelled and the logout button was chosen.